Two public methods in the PropEditorNV admin console have misspelled names. The summer-time page data accessor is GetPageData_PageTimeSummerVier, and the MAC helper in AcCommon is ConvertMAC.ToByteArry. These typos make the API harder to search and invite more misspelled calls. Please correct both names to their intended spellings, GetPageData_PageTimeSummerView and ToByteArray, and update every caller and test. Behaviour should not change.

The model exposes GetPageData_PageTimeSummerVier. It builds a PageDataDS with the summer-time checkbox (item 483). The tab setup assigns it as MakeDS for TabPageID.PageTimeSummerView, so the method name doesn't match the enum or page type it serves. Separately, ConvertMAC.ToByteArry turns a MAC string into a six-byte array, and the registration code calls it with an empty string for slot 490. I'm renaming both methods outright rather than keeping the old names as obsolete forwarders. These look like in-project helpers, so I expect no outside consumers to need them, though I should search the solution to confirm that before dropping the old names.

The places that must change are the model method, the MakeDS assignment, the SetValue(490, …) call, the ConvertMAC definition, and the two uses in this test. The test already covers the behaviour. It sets item 3 on the time-display page, sets the summer-time checkbox to true, sets a language value, and then reads all three back through their page accessors. It only needs to compile against the new name and still pass. If the build succeeds, that shows nothing still refers to either old spelling.